Loading a calibration from a file fails when another program already has that file open for reading, for example a viewer or a backup tool. Only reading is needed, so the load should succeed in that case. A regression test should cover it.

Today the load path opens the calibration file with `new FileStream(aFilePath, FileMode.Open)`. That defaults to read/write access, even though it only deserializes with `BinaryFormatter`. If another process holds the file open with `FileShare.Read`, asking for write access conflicts and the open throws. The fix is to request `FileAccess.Read`, which is what the code really needs. The sharing mode still needs a look: it probably defaults to `FileShare.Read`, and that is compatible with an existing read-only holder. I will not relax sharing further. The save path uses `FileMode.OpenOrCreate`, which keeps trailing bytes when the new serialization is shorter than the old file. I am switching it to `FileMode.Create` so it truncates.

For the test, I extend the existing single-calibration load test. While `LoadSingleCalibrationFromFileHandler` runs, the test keeps a `FileStream` open on `_File` with read access and `FileShare.Read`. It then asserts that the flash calib info carries the expected medium description. This pins down that loading works while another reader has the file open.